The props test class still carries old requirement codes in its names. The class summary lists "J17, J19 burning, J20, J22", and several test methods begin with prefixes such as J17_, J20_ and J22_. These codes say nothing to someone reading test output or the code, and they tie the tests to a numbering scheme that is probably no longer kept up. I want the summary and the test names to describe only the behaviour they check, such as props breaking, fires burning, bombs and traps, with no codes, so the suite reads clearly by itself.

The doc summary on PropsTests starts with "J17, J19 burning, J20, J22:" and then gives a plain description: props break, fires burn, bombs blow up, traps turn and reset. The description is enough on its own. The same codes appear as prefixes on the [Fact] methods: J17_FistHitsBreakAPropLevelByLevelUntilItCollapses, J20_ABombDismembersTheFightersWithinAThirdOfItsRadius, and two J22_ trap tests. After the prefix, each name is already a full sentence, so the code adds nothing. It only makes names longer and points to a list that readers probably can't find.

I'll trim the summary down to its description and drop the prefix from each method, keeping the rest of each name as it is. I could rewrite the names into some new form, but the existing sentences are already clear, and leaving them alone keeps the change small and easy to review. The test bodies stay the same, so behaviour and coverage don't change. These names are used only by the test runner through reflection, so nothing else in this file refers to them. I still need to check for any filter, CI script or document that selects tests by their J-prefixed name. Other test files are probably getting the same cleanup, so I'll keep the style consistent across them.

One thing to watch is the fire test that the summary calls "J19 burning". It sits somewhere between the hunks I'm editing, and I need to make sure any J-prefix it has is removed as well. I also need to check that removing prefixes doesn't make two methods in the class share a name, because that would not compile. Two of them share the J22_ prefix, but what follows differs, so they stay distinct. No new test is needed. It's enough that the suite builds and the same tests still run under their new names.